On the summon screen, the rare summon's line-up pages show each unit's rarity, but the card picture never appears: the card texture stays hidden. The line-up should show every unit's card once it loads, and the arrows should step through the banner and the unit pages, wrapping round. None of this is covered by tests, and neither is the rates page behind the detail button or the friend summon's confirm-and-draw flow. These are the screens players use to decide what to pull, so they need to work and stay working.

GashaCharaDetail sets the rarity sprite from the unit, hides cardTexture, and starts a coroutine on itself through StartCoroutine to load the unit's card texture. When the texture arrives, the callback assigns mainTexture, builds a material with ResourceManager.CreateMaterial and calls MakePixelPerfect. As I understand the list setup, these line-up items are moved under a page that is closed after they are created. A MonoBehaviour's coroutines probably stop once its GameObject goes inactive, so the load dies partway. The callback never runs, and cardTexture stays disabled with no texture.

The fix is to stop tying the load to the item's lifetime. GlobalCoroutine.Go runs the coroutine on a resident host, so it finishes whether or not the page is active. Another option is to restart the load when the page opens, through OnEnable or the adviser's page change. That spreads the logic across the paging code and reloads on every visit. A third option is to reorder the setup so items are created already in place. That touches the list adviser, and it is fragile if pages are ever toggled before a load completes. Running the load on a resident coroutine keeps the change inside this one method.

Once the load outlives its starter, the page can be destroyed while the texture is still loading. The callback then has to check `this == null`, using Unity's overloaded null for destroyed objects, and return without touching cardTexture. I'll add a short comment explaining why the load runs on the resident coroutine and why the guard exists. If any code was relying on StopAllCoroutines on the item to cancel the load, it would no longer do that. That is worth a quick check, though I expect there is none.

The test boots the game, ends the tutorial, and grants 300 friend points through ModItem. On the rare summon it checks several things. The adviser's max is 3, meaning the banner plus two units. The right arrow is active. The line-up's rarity sprites are icon_rare_3 and icon_rare_4. Every card ends up with an enabled cardTexture and a non-null mainTexture; this is the check that catches the stalled load. It also checks that two right clicks reach target 2 and a third wraps to 0. Next, OnClickRareGashaDetail should open the web view with type GashaDetail at gasha.html with type=rare&id=1. Following that URL with &close appended should bring the page manager back to Transit_NONE.

For the friend summon, the confirm page should reach Gasha_FriendGashaConfirm, show a total starting with "300 ", and have gashaOK active. After OnClickFriendGashaStart, the result scene should load. Refreshing the player data should then show the friend points reduced by the summon's once_consume_num, and u_chara one larger. The test resets the engine and stops the server in a finally block, as the existing tests do. The file header comment also needs to mention the new coverage.